In a text area, clicking at the start of a line after typing puts the cursor in the wrong place. Typing "Lactase", a newline and "breaks lactose", then clicking at the left edge of the second line, should leave the cursor just before "b", at index 8. Instead, letter indices drift after incremental edits, and the cursor glyph can end up mixed in with the real letters when the text is laid out again. Hit-testing and cursor placement must match the text the user actually sees, or editing becomes unreliable.

The incremental update path diffs the old top-node text against the new one and edits allCharacters in place. Today `offset` only grows by `deletedA`. The insert for each diff block happens at `StartA - offset`, so any letters inserted by earlier blocks are not counted when the next `StartA` is mapped into the list. As a result, later blocks remove or insert at indices that are too low. The guard before `RemoveRange` also checks the raw `StartA` against the list length and not the mapped index, so it accepts or rejects ranges based on the wrong position. I will make `offset` accumulate `deletedA - insertedB`, so `StartA - offset` is the true position in the list being edited. I will also apply the same mapped index in the bounds check.

After the loop, the trim starts removing at `text.Length - 1`. That drops the last correct letter and keeps one stale letter at the tail. It should start at `text.Length`. The reindexing loop sets `totalPosition = i + 1`, while its own comment says generateAllList starts at 0. That off-by-one is very likely why a click at the start of the second line reports a position one past the newline. Both indices will be zero-based, matching `nodePosition`.

The second problem is the cursor mesh. Going by these symptoms, `cursorMesh` probably gets placed into allCharacters when the cursor is positioned. Whatever puts it there still needs a look. If it is still in the list when formatTextIntoLines or getVisibleLetters runs, it is laid out and hit-tested like a letter and shifts everything after it. I could try to stop it from ever entering the list, but I don't want to change how the cursor is drawn right now. So I will remove it from allCharacters before line formatting, at the start of getVisibleLetters, and in the availableHeight setter. `List.Remove` does nothing when the item is absent, so these calls are harmless when the cursor is not there.

The availableHeight setter rebuilds the mesh right away instead of waiting for the next refresh. Until now it skipped vertical alignment, so a height change left letters aligned for the old height and the cursor at stale coordinates. I will call applyVertAlignment and then setCursorPosition(CursorPosition) before updateMesh, so the letters and the cursor agree with the new height.

A test should type multi-line text into a cuiTextArea, click near the left edge of the second line, and assert that CursorPosition equals the length of "Lactase\n". That pins down both the zero-based reindexing and the exclusion of the cursor from layout. Edge cases I want to keep in mind are diffs with both deletions and insertions in several blocks, edits that shorten the text so the trim runs, and an empty list, which the `Count > 0` guard still covers.